Restarting from the pause menu while the rider is mid-jump, tricking or boosting doesn't give a clean ride. Leftover trick state makes later trick jumps end in a fall, and the HUD and effects can linger. Restart should start the run completely fresh.

Today the restart path makes the rigidbody non-kinematic again, stops audio and a set of particles, and resets the camera, the starting door and culling before the level intro. It never ends a trick that is in progress. If the player pauses mid-air, the tricking flag, the spin, the trick particles and the trick HUD all survive the restart. A later landing probably reads the stale flag as a botched trick and triggers FALLING. The grind HUD, grind particles, ghost recorder and disabled bonus displacers are also not reset. The obstacle and stun collision paths clear the turn and jump flags but leave tricking on, so they have the same flaw.

The existing trick-ending routine is no help here because it is the landing path: it hides the HUD but also handles the big-air distance. So I'll add a small helper that drops the flag and the particles, stops the spin and hides the trick HUD. I'll call it from restart, stun and collision. Restart also needs to hide the grind HUD, stop the grind particles, restart the recorder and re-enable the bonuses. The test should jump and boost, pause and restart, and check that the rider is back at (0,1,0) with the door closed and the score label at 0. It should then do two trick jumps pressing A and confirm no FALLING appears.